Asset loading through God.AS currently finishes synchronously inside the call. Real AssetBundle reads complete on a later frame, so code and tests never see the asynchronous timing that production has. Loading should finish on the next frame, with callbacks firing only on success. Tests that open views must still see fully built UI once they advance the frame loop.

Today AssetStorage.Load looks up the bundle, loads the asset and sets the result before it returns. The callback overloads invoke the callback straight away on success. Because of that, this test file can call a single EngineLoop.Tick(0.1f) after the coin-purchase response, or after OpenResultView for a lost battle, and then find the labels and the fail view already in place. Once Load runs in a fiber that first yields a frame, and callbacks wait on the result, a view opened from a load needs more frames. There is one frame for the load, then at least one more for whatever the view code does after its callback. A single tick is no longer enough.

In these two places I tick a few frames, three of them, rather than polling on a condition. That keeps the asserts unchanged. Other tests get a helper that ticks, for at most ten frames, until a CResult finishes. The asserts should still pin down that the labels read "(今天可使用0/10)", "10" and "10000", and that the fail view shows the "tiaozhanshibai" sprite.